The formula-token classes override a virtual method named AddSubscriber that actually computes a function's value, so the name misleads readers. We want this evaluation entry point to carry a name that says it evaluates the token, consistently across every function token class, with behaviour unchanged.

SomeEndpoints, a TFunctionToken subclass, overrides AddSubscriber, which takes the parsed token list, the formula cell context, a range aggregator, the eval state and an evaluation id. It simply delegates to OrderAndJoint with a final false argument. Other token classes (financial functions, sheet-comparison functions, the aggregate-style tokens) override the same method and compute results there, so the name AddSubscriber has nothing to do with what the method does. The fix is a pure rename to Evaluate, keeping the signature and the body untouched.

Since these are overrides, the declaration on the base class probably has to be renamed too, along with every caller that dispatches to it. Otherwise overrides that no longer match anything will fail to compile. I'll search the whole project for remaining AddSubscriber references, including files I haven't opened yet. No new behaviour is added, so the existing formula-evaluation tests should pass unchanged. A build with no leftover overrides is the main check.